The user-problem report screen (FormReport4UserProblem) does not produce any figures when it is run. Users need to choose a date range and shops and see the checked problem bills summed four ways: by the employee held responsible, by problem type, by shop, and bill by bill. This covers loss amount, company and employee burden, and the cost of wasted material. The report should also have a regression test.

Today the report form probably lacks a working commit path, because there is no constructor calling InitializeComponent and ResetConditions, and no OnCommit that fills the viewers. That leaves the four DXDgvViewer grids empty. I will add the constructor and an OnCommit that loops over dgvViewer1 to dgvViewer4. Each pass sends the Start and End of pnlDateTimeScope, the shop codes from ckbShops, and a "By" index to a single report query, RPT_Report4UserProblem. I prefer one parameterised query over four separate queries so that the filtering logic lives in one place. The SQL behind that name, and the Report4Sum4GongDan4YeWuWenTiView columns it fills, still need checking so that "汇总依据", "员工承担", "损失金额" and "浪费耗材金额" come out as expected. ckbShops.SelectedShopCodes may be null, so it is passed as an empty string.

The test saves a checked ProblemBill "t-rpt18" with a LosingAmount of 50 and one detail row: duty user 员工十八, burden 15, two units of material priced at 3. It sets the scope from today to tomorrow and commits. By-user grouping should give 15 for that employee. The per-bill grid should show a loss of 50 and a wasted-material amount of 6, which checks that material cost is number times price. Using Single also confirms the bill is not counted twice.